The COM attributes on SteeredDownloadManager are written with the full System.Runtime.InteropServices namespace on every line. This makes the class header noisy and harder to scan. They should read cleanly and use the short attribute and enum names, with no change in COM behavior.

Right now the class carries three interop attributes: ComDefaultInterface pointing at IDownloadManager, ClassInterface set to ClassInterfaceType.None, and ComSourceInterfaces pointing at COM.IDownloadManagerEventSources. Each one repeats the full System.Runtime.InteropServices prefix, and the ClassInterface line repeats it twice. The file already pulls in System, System.Collections and System.Threading through using directives, so bringing in System.Runtime.InteropServices the same way fits what is there. I prefer that to a namespace alias, which would still leave a prefix on every attribute.

This is purely cosmetic. The attribute arguments stay identical, so the exposed default interface, the suppressed class interface and the event source interface do not change. The one risk is a name clash. A type named ComDefaultInterface, ClassInterface, ComSourceInterfaces or ClassInterfaceType might exist in an imported namespace or in the local COM namespace. The COM.-qualified references suggest a sibling COM namespace, which probably needs a quick look. A clean build, plus checking that the generated type library or registration output is unchanged, is enough verification.